The host example cannot run the ElviLor photo wall: its photo item and grid-editor prefabs are blank placeholders, and only the tests fill them in. Stdin lines that are queued before a frame runs may also reach the program before it has ticked. The host should prepare the photo wall like the sky scene and deliver input only after each frame has run.

Right now the host calls only `SkyScene.Prefabs()` before it creates the start objects. The photo wall's prefab setup lives privately in the photo wall tests: renderers, the parts `ItemObject` holds, the frame's two materials, the textures, and the slot places from test-only arrays. So a host run has no photo wall parts. I'll move that setup into one shared place that the host calls next to the sky prefabs. The tests then call the same thing, so their assertions compare against the host's own places instead of a second copy that could drift. Calling it twice in one process adds another `MeshRenderer` to the same loaded prefabs, which still needs a look.

In the frame loop the host delivers queued stdin lines before `EngineLoop.Tick()`. The start objects were just created, so the first lines can probably arrive before those objects have woken and registered their listeners. I'll tick first and then deliver, so each line meets a program that has already run a frame. The tests share that fresh-start need: `EngineLoop.Reset()` plus clearing Messenger's table goes into one helper used everywhere. A test should pin down that a line given before the first frame reaches its listener, and that the photo wall opens under the host.